Many admin and member-center pages in the PelneLor.Web namespaces refer to the shared page helper as Shop.Web.UI.BasePage. Inside those namespaces the name Shop is now probably picked up as something nearer than the top-level Shop namespace, so the references no longer bind to the shared page class. Every such page should point unambiguously at the top-level Shop.Web.UI.BasePage so the site builds and the permission-denied error pages keep working.

In ChannelTemplates the page keeps a bp field typed as Shop.Web.UI.BasePage, starting as null. It only creates the helper when a PowerTree.PowerPass.isPass check fails: on every page load, and in the "Del" and "Use" branches. It then calls PageError with a message and "../index.aspx". C# resolves the leading Shop by walking outward from PelneLor.Web.Admin.Article.InforChannel. If any enclosing namespace gains a member called Shop, lookup stops there and the type is no longer found. That is probably what broke. The same field-and-new pattern appears in many other pages under PelneLor.Web.Admin and PelneLor.Web.Membercenter, so they need the same fix.

I could rename whatever now clashes, but that spreads much wider than these pages. I could also add a using alias in each file, but that adds a line per file and hides the real type. Prefixing with global:: anchors lookup at the root namespace, is purely mechanical, and changes no behaviour. In this file I have to catch the field declaration and each of the three constructions. Missing one would leave a compile error. Markup or designer files that mention Shop types still need a look. For verification, the project should compile, and a user without the view, delete or use permission should still get the same PageError text and redirect to ../index.aspx.